The npc marker animation uses cryptic abbreviated locals, markerP and markerS, which make the sink-and-shrink logic harder to read than it should be. The goal is descriptive names that make plain that one is a target position and the other a target scale, with behaviour left exactly as it is.

In npc's update, the marker eases toward a target every frame. The target is markerBasePos when marked, or one unit below it when not. Its scale eases toward markerBaseScale, or toward zero. Position lerps at Time.deltaTime * 6 and scale at Time.deltaTime * 3. The only problem is readability: the locals markerP and markerS force a reader to infer what "P" and "S" mean. Renaming them to markerPos and markerScale spells this out and matches the same clean-up going on in other scripts, where names like clo, fov and i become distance, shake and alpha.

Both names are locals scoped to this block, so nothing outside the block needs updating. Nothing else here changes: the ternaries, the lerp rates and the comment all stay as they are, and so do the animator calls that follow. A test would only need to confirm that the marker still sinks and shrinks when marked goes false and comes back when it goes true, at the same rates.